The new TD037 receiver function-setting page needs to build and parse its protocol frames with the shared conversion helpers. Today those helpers cannot drop a single marker byte from a byte array, and `R` cannot be chained on a string. That makes frame assembly clumsy and repetitive.

The conversion utility class already turns ints into hex and pads them. `R(string, int)` converts the value to hex and left-pads it with '0' to the given length. It is a plain static method, though, so every call has to be wrapped rather than chained off the value. I'm turning its first parameter into `this string`. Existing calls of the form `R(x, n)` keep compiling, so nothing else has to change for that. There is also no helper that strips one specific byte out of a received buffer. The new function-setting code, and probably other protocol handling, needs that for cleaning up frames before something like the CRC16 check.

I'm adding `Remove(this byte[], byte)`. It finds the first occurrence with `Array.IndexOf` and rebuilds the array without that one element. When the value is absent it returns the same array instance, not a copy. I'm deliberately removing only the first match rather than all of them, because payload bytes can legitimately equal the marker. The file needs the System.Linq usings (or the project's implicit usings) for `Take`, `Skip` and `Concat`; that still needs a check. Tests should cover an absent value returning the input unchanged, a match at index 0, a match at the last index, and repeated values where only the first goes. A null array would make `Array.IndexOf` throw.